Two property getters in the table field-value code return null through redundant explicit casts, `(CardValue)null` and `(LOVValue)null`. They add noise and trip analyzer warnings. The null returns should be written plainly, and the behaviour should not change.

One getter resolves a card value from `ColumnDefinition.CardValueType` and `Value`. It returns a null cast to `CardValue` when the type or value is missing or when `Value.Value` is not greater than 0L. The other getter resolves a LOV value from `ReferenceLovId`. It returns a null cast to `LOVValue` when that id is null or empty, or when the value is missing or not positive. In both places the property's declared type already gives the null its type, so the casts do nothing.

I am dropping the casts and returning bare null. I am not reworking the guards or changing the calls to `CardValueManagement.Create` and `LOVValueManagement`, because this is only cleanup. There are no new edge cases, since the conditions stay exactly as they are. Other files are getting the same tidy-up. Existing tests should still pass and should pin down that each getter returns null for missing, zero or negative values and for a missing type or LOV id.